Several background handlers leak MySQL connections when a request fails. Among them are the eBeutaló search, upload and delete handlers. When an exception is thrown partway through, the myConn they opened is never closed, so connections pile up in a long-running process. Every handler should release its connection on every exit path, whether it succeeds or fails, without changing the error messages sent back to the window.

In BEU_searcheBeutalo, `_mc` is declared inside the try block. The catch logs the error and sends an "ER-" message through cdHandler. It cannot reach `_mc`, so a connection opened before the failure stays open. The upload and delete handlers already have `_mc` in scope in their catch blocks. Those blocks set `_mc = null` and `_cmd = null`, which drops the reference but leaves the connection open. The cause is the same in both cases: cleanup only happens on the success path.

For the search handler I hoist `_mc` above the try, initialise it to null, and add a finally block that closes it. The guard checks that both `_mc` and `_mc.mc` are non-null, because construction may have failed before `mc` existed. In the other two handlers I close the connection in the catch before nulling it. This keeps their structure and avoids a larger rewrite. I apply the same guarded close in the sibling handlers too.

One thing to check is that myConn.Close copes with being called on a connection the success path has already closed. That case happens wherever the reference is not nulled afterwards. A test should force an exception after the connection opens and assert that it gets closed and that the "ER-" message is still sent.